The toolbar crop test discards the task returned by CropImage. It relies on the fixture's simple processing manager never rendering a zoom. If cropping ever does asynchronous work, the test could race or hide exceptions. The test should await the crop and then check the document state.

Right now ToolbarRatioSizeAndStraightenReachTheCropAndTheCropIsApplied is a synchronous void test. After navigating to the document it calls model.CropImage() and throws away the returned task. A comment explains why: the crop is set on the document before renders are queued, and the simple processing manager renders no zoom. That works, but it depends on how CropImage orders its work and on the fixture. If any part of the crop finishes after a continuation, the asserts on CropAdjustment.CropSize and CurrentImageSize may run too early. A faulted task would also go unnoticed.

The fix is to make the test an async Task, which xUnit supports, and await the call. That needs a using for System.Threading.Tasks. The comment justifying the discard goes away. I keep the existing System.Threading using because the test still relies on the UI-thread setup mentioned at the top. The assertions stay as they are. The test should still pin down that the crop size and the 40×30 current image size hold once cropping has fully completed.